In the inclined-nozzle ("piquage incliné") validation command, the four circular profiles are declared through a local alias called `Arc` that actually points to `CircleProfile`. A reader easily takes these for arc geometry, or for some other `Arc` type from the API, when they are full circle profiles. The code should name the real type directly, so it is clear what is built and no alias can clash with or hide another type.

At the top of the namespace, a file-local alias maps `Arc` to `SpaceClaim.Api.V22.Geometry.CircleProfile`. Its only visible use is in building `arc_1` through `arc_4` on `myNewplane`. Two of them use `radius_cyli` and two use `radius_cyli - epaisseur`, all centred at `PointUV.Origin` with 0.0 as the last argument. The code then takes the first trimmed curve from each `Boundary`. The alias name does not describe what is built, and it could shadow or be confused with another `Arc` type that comes in through the namespace imports. I plan to delete the alias and write `CircleProfile` at each declaration and constructor call, keeping the argument lists as they are. The `Point` alias is unrelated and stays.

I do not rename the `arc_*` variables. The later code refers to them, for example `arc_1.Boundary`, and renaming them would spread the edit with no change in meaning. Without the alias, `CircleProfile` has to resolve through a `using` for the Geometry namespace at the top of the file. That is probably already there, but I should confirm it, and I should grep the file for any other `Arc` use that would stop compiling. Behaviour should not change, so the check is that the project builds and the command still yields the same four boundary curves.